When a game is played in the rain, the field shows no sign of where plays happened. Users want the turf to get muddy as the game goes on: a patch at the spot where each play started and one where it ended, built up over the game. The patches should stay fixed to the right spots on the field when the teams change ends or the window is resized. They should appear only when the game is actually being watched.

Nothing in the weather engine today leaves a mark on the field for a rainy play. I'm adding a routine that takes the starting yard line, the yards gained and the side, and records two patches, one at the start and one at the end. The end spot, sYL + sYds, can fall outside 0–100 after a long gain or a loss behind the goal line, so I clamp both spots into that range. For the horizontal position I reuse the mapping the formation markers already use: the end zone is 1/12 of the canvas, so x = 0.08333 + yards/120, mirrored when .Left(sT) is false. The vertical position is random between 30% and 70% of the height so patches don't line up. I store fractions in the game's Mud list rather than pixels, because pixel positions would go wrong on resize, and tying the patch to sT's field direction keeps it in place when ends change.

Drawing is skipped when AutoPlay is on and Viewing is off, so simulated games only collect the data. When drawing, I clear cnv_mud and redraw the whole list, sizing each image at 1/24 of the field width and centring it on its point. I cycle through the three glGlobal.Mud images with i Mod 3 and turn off hit testing so clicks reach the field. The Mud list, the image array and cnv_mud have to exist, and the callers still need checking to make sure they only call this routine on rainy plays. A test should pin down the clamping at both ends, the mirroring, and that nothing is drawn for unviewed auto-play games.